Editing fertilizer delivery notes and their spreadings saves wrong values. When a note's fertilizer is changed, its quantity is converted with the unit of the fertilizer saved before, not the one just picked. When a spreading is edited, its worked surface and quantity go to the database as typed, unconverted, although other paths store reference-unit values. Notes whose fertilizer has no matching supply row drop out of the unit lookup entirely, and errors from the unit-conversion lookup can be lost. Saved quantities and surfaces should always be in reference units, based on the fertilizer currently chosen.

The update of a fertilizer delivery note adds the note's own Id to a list and calls GetFertilizerUnitIds. That method joins FertilizerDeliveryNote to PV.Supply on the stored FertilizerId. Because the UPDATE has not run yet, the unit it returns belongs to the fertilizer saved previously, and the existing comment even says so. If a user switches from a fertilizer counted in litres to one counted in kilograms, the new quantity is converted with the old unit. That is the core bug. The fix is to resolve the unit from fertilizerDeliveryNote.FertilizerId itself. I want a small lookup keyed by fertilizer (supply) id, GetFertilizerUnitIdsFromFertilizerIds. Reusing GetFertilizerUnitIds would mean writing first and converting afterwards, or running a second update. When FertilizerId is null or empty, I add nothing to the list and skip the TryGetValue. The quantity then falls to the existing `quantity ?? 0` path, and the comment on that path needs updating. The local list keeps its old name, fertilizerDeliveryNoteIds, although it now holds fertilizer ids. That name is misleading and I should keep it in mind.

The spreading update writes spreading.WorkedSurface and spreading.Quantity straight into the row. The other method, around the surface-unit lookup, loads unit conversions and the reference plot-kind surface unit, which suggests stored spreadings are meant to hold reference-unit values. So the spreading update should do the same. It loads the conversions, loads the surface unit, converts WorkedSurface through plotKindSurfaceUnit.Id, and converts Quantity through the unit of the spreading's parent note. It finds that unit with GetFertilizerUnitIds on spreading.FertilizerDeliveryNoteId, because here the note's fertilizer is not changing. If no surface unit is found, or the note has no unit, I write 0, the same as the note update does. That fallback loses the typed value. It matches the existing convention, though, and the loaders can report their own errors into the result.

Making these lookups reliable means fixing two weaknesses in what already exists. First, GetFertilizerUnitIds uses an INNER JOIN to PV.Supply. A spreading whose note points at a missing supply, or has no fertilizer at all, is silently dropped from the result instead of being returned without a unit. A LEFT OUTER JOIN keeps every spreading row. I still need to check how the reader turns a null UnitId into the dictionary. It should skip the row or store nothing usable, not throw on a Guid cast, so that TryGetValue fails cleanly and the quantity becomes 0.

Second, in the existing method that loads conversions, LoadPlotKindSurfaceUnit is called with `out result`. That replaces the result object GetUnitConversions has just written into, so any error from the conversion lookup disappears. I will pass a separate BusinessResult and merge it into result. I will use the same pattern in the new spreading-update code, where result is a BusinessResult<Guid> and cannot be the out target anyway.

No other callers need to change, since the public signatures stay the same. The new helper should query PV.Supply filtered by DomainId and the given ids. With an empty list it should return an empty dictionary without running a query, unlike GetFertilizerUnitIds, whose comment says an empty list adds no note restriction and so returns every row.

Tests should pin down several cases. A note update that changes the fertilizer converts the quantity with the new fertilizer's unit. A note update with a null FertilizerId stores 0. A spreading update stores worked surface and quantity converted to reference units, not the raw input. A spreading whose note's fertilizer has no supply row is still returned by the unit lookup and gets a quantity of 0, not an exception. And an error from the conversion lookup is still present in the result after the surface unit loads.